The render theme picker in the map settings has several problems. When the theme list is rebuilt for another map, stale entries and labels from the previous map can remain. If loading the themes throws, the picker stays detached from its change handler, so later user choices are silently ignored. A pending draw-order change can overwrite a geometry change that is already detected. And an empty picker can clear the view model's render theme on save.

In the picker refresh method, the code detaches renderThemePicker_OnNewValue so that programmatic updates don't count as user edits. It attaches the handler again further down. It only resets ValueLabels inside the IsCyterix branch, and the Values list is never cleared, so leftovers from the previous map can survive. I reset both ValueLabels and Values right after detaching, before any branch runs. The catch block is currently empty, so an exception skips the reattach. I reattach there, and I do a -= before the += so the handler can't end up subscribed twice if the exception came after the normal reattach. In the apply path, the `else if (_draworderChanged)` branch assigns DrawOrder unconditionally. whatsChanging may already hold Geometry from earlier logic in the method, so I guard the assignment to keep the stronger value. The guard still clears _draworderChanged either way.

Finally, vm.RenderTheme is assigned from SelectedItem even when the picker has no values, which can wipe a valid theme. I only copy it when HasValues is true. I could guard it with the IsCyterix check instead, but HasValues matches how the picker's visibility is already decided. Tests should check four things. A map switch leaves no stale values. A thrown load still lets user changes fire the handler exactly once. Geometry plus draw-order changes resolve to Geometry. An empty picker leaves RenderTheme untouched.